The document-header query in the AttendanceSetup service still builds its NVL calls through the old MilaRo helper. The rest of the services are moving to the DBSyntax helper for database-specific SQL fragments. This query should use the same helper, so the project has one source for dialect syntax and nothing depends on the old one.

Right now the query against IL_DOC_HEADER_T concatenates MilaRo.NVL around CANCEL_TAG and REJECTED_TAG, so that cancelled or rejected documents are left out for the given ORG_ID, MASTER_REF_NO and DOCUMENT_TYPE. Other services in AttendanceSetup and GLApp are switching the same kind of fragment to DBSyntax.NVL and DBSyntax.GetSysdateSyntax. If this spot stays on MilaRo, the codebase keeps two helpers for one job, and this file may break once MilaRo is retired.

I am only swapping the class reference. The column list, bind parameters and the 'N' defaults stay exactly as they are, so the generated SQL should be identical as long as DBSyntax.NVL returns the same keyword as MilaRo.NVL. That equivalence still needs a look. I also need to check that DBSyntax is reachable from this namespace, and I should search the file for any other MilaRo references so the migration is complete. A test should confirm that the query still excludes rows with CANCEL_TAG or REJECTED_TAG set to something other than 'N', and still includes rows where those tags are null.